The combat UI code carries many unused imports, and its fully qualified references that start with `Game.` are fragile. Inside `Game.Entity.Combat.CombatUI`, `Game` can resolve to the wrong symbol. These files should build cleanly without stale imports, with identical runtime behaviour.

This file imports several namespaces it never uses, including `Game.Entity.Combat.ComponentController`, `Lib.Core.Logging`, `Lib.Descriptor`, `Lib.Rules`, `Game.Team` and `Game.VisualEffect.Entity`. `AddUIForComponent` names its parameter type as `Game.Controllers.Combat.CombatComponentController`. Because that name sits inside `namespace Game.Entity.Combat.CombatUI`, the compiler looks for `Game` through the enclosing namespaces before it reaches the root. Anything called `Game` nested along that path would capture the lookup. Some of the removed imports may also point at namespaces that are going away; that needs a check across the project.

I'll prefix the name with `global::` rather than add a `using` alias. That pins it to the root namespace and leaves the signature unchanged for callers. The sibling combat UI files get the same cleanup and `global::` qualification. The method body, including the `slotId` lookup and the `mTurretVisTypes` check, stays as it is. The build should pass, and a combat UI smoke test should still show turret and module visuals.